SnapListHorizontal has two names that hide their purpose. The field `time` is really a speed multiplier for the snap easing, and `DoSomething` is really the handler for a click on a list element. Readers have to trace the code to see what each one does. Rename both so they say what they mean, with no change in behaviour.

In SnapListHorizontal, the private float `time` (3f) does not measure a duration. It is multiplied by Time.deltaTime as the interpolation factor in Mathf.Lerp when the scrolling panel eases toward its target x, so it sets how fast the panel snaps. The name `time` also sits right beside Unity's `Time`, which is confusing. I'll call it `snapSpeed`, since that is what it controls. The existing comment about frame-rate dependence stays accurate. The rename does not touch that behaviour, and fixing it is outside this cleanup. `DoSomething(index)` is the listener that AddListener attaches to each element's Button, and it forwards the index to ButtonClicked. I'll rename it `OnElementClicked` so it matches the usual handler naming.

Both members are private, so the only references to update are inside this class: the lambda in AddListener and the Lerp call. A serialized-field concern does not apply, because `time` is private and not marked for serialization. A test would pin down that clicking an element still invokes ButtonClicked with the right index, and that the snap easing behaves the same as before.